The test for a refused registration only checks that the error dialog shows the raw resource key "REGISTRATION_ERROR_InvalidRegistration_message", because no localized strings are loaded when it runs. It cannot tell whether users actually see readable English. The test should check the real English message shown when a registration is refused.

In WellFormedCodeIsRefusedAndStaysUnregistered, the view model's error dialog message comes back as the bare key. The likely reason is that the localization layer is never loaded in the test, so the lookup falls back to the key. Asserting on the key proves the right message was picked. It does not prove that an English string exists for it or that the string reads correctly. I'll call LocalizedStrings.Load from Pro.Localization at the start of the test. I'll point it at the resources/Localizations folder under AppContext.BaseDirectory and force the "en" culture with CultureInfo.GetCultureInfo, so the result does not depend on the machine's locale. I'll discard the out value. That means adding the System.Globalization and Pro.Localization usings.

The assertion then expects "The licence server refused the registration name and unlock code." The other checks stay unchanged: the trimmed request name, the InvalidRegistration status, exactly one dialog, and both IsRegistered flags false. One thing still needs a look: whether the localization files are copied into the test output directory. Another is whether loading them affects shared state in other tests that still expect raw keys.